Scoring is fragile in several ways. If one scoring attempt fails, the scoresheet can never be scored again; the next attempt silently does nothing. Building a composite scoresheet uses a different scoring path from the normal one. Sessions with more charts than the fixed slots can hold, or with a chart that has no loaded model, can crash. A failure should leave the sheet retryable, and odd chart sets should not throw.

In Score, inside the lock, m_isScoring is set to true before MarshalAndScore and set back to false only when it returns normally. If MarshalAndScore throws, the flag stays true. Every later call then fails the "!IsScored && !m_isScoring" check and skips scoring for good. I'll clear the flag in a finally block and set IsScored only after a successful return. The exception still propagates, IsScored stays false, and a later call can retry. Separately, the composite scoresheet factory calls Rescore() when the sheet is not scored. Probably it should go through the same awaited Score() path, so it gets the same locking, flag handling and ScoresUpdated raise as everything else. I need to confirm that the enclosing method is async.

In the loop that places charts into slots, the only bound besides enumerator.MoveNext() is index <= ChartsCount. The slot storage is probably fixed at 16 entries, so a larger ChartsCount can index past the end. I'll add an explicit index < 16 guard rather than trust ChartsCount. It's worth checking whether 16 exists as a named constant elsewhere that I should use instead. In the later chart enumeration, a chart whose Model is null passes the null check and is then dereferenced. I'll skip it the same way a null chart is skipped.

Tests should pin down four things. First, a MarshalAndScore that throws once leaves IsScored false, and a second Score call actually scores. Second, the composite path ends up scored. Third, a session with more than 16 charts does not throw. Fourth, a chart with a null Model is ignored without an exception.